The presenter and settings code uses misleading and cryptic names, which makes it hard to read and easy to misuse. In the media-preset presenter, the flag passed to EditOrAdd and Show is called isEnabled, but it actually means "an existing preset is being edited rather than created." The dependency container is referred to as serviceReceiver, and several loops use throwaway names like m, mf, mfvm and mp. The names should say what the values are. Behaviour must stay exactly the same: same prompts, same loading and saving of presets.

Show asks a question through MessageBoxView.ShowQuestion and returns true only on OK. The boolean it receives only chooses the warning text. True gives ModifyMediaPresetWarning and false gives CreateMediaPresetWarning. EditOrAdd passes the flag straight through. So isEnabled is a wrong name: nothing is being enabled. The value means we are modifying an existing preset, so I rename it isEditing in both signatures and in the doc comment. Callers pass it by position, so they probably need no change, but I still need to check for any named-argument call sites. Init resolves SettingsMediaPresetViewModel through serviceReceiver.Get. I call the container kernel here and in the other presenters that resolve view models and presenters the same way. The field declaration, or the base class that holds it, has to be renamed at the same time, and I still need to confirm where it lives.

The same cleanup covers the settings commands and converters. In the load loops, m, vm, mf, mfvm, p and mp become category, categoryViewModel, format, formatViewModel, mediaPreset and mediaPresetViewModel. The lambda parameter aup becomes period. The converter locals named mediaFormatCollection hold view models, not collections, so they take view-model names.

This is a rename only, so the risk is a missed reference, not a change in logic. The compiler will catch any missed reference. A useful test pins the prompt choice: isEditing true shows ModifyMediaPresetWarning, false shows CreateMediaPresetWarning, and only OK proceeds into InitCollections.